The mount controller in the Selnovia namespace, `CoreMount`, is hard to read because its key fields and locals use one- or two-letter names. The character being ridden is held in a field called `m_c`. In the rider-special path the target is `t` and the direction to it is `tt`. The seat setup uses a flag called `scaley` whose meaning is unclear. Anyone tracing seat placement, targeting or flight toggling has to keep decoding these names. Rename them to say what they hold. Behaviour must stay exactly the same: no change to seat placement, targeting, attacks or flight.

Right now `CoreMount` stores the ridden creature in `m_c`, and nearly every method goes through it. `Awake` uses it to work out seat height. `PlaceSeat`, `BodyBone` and the seat update use it to reach `m_visual`, `GetHeight` and `m_flying`. `ApplyControlls`, `ToggleFlight`, `IsValid`, `GetControlledComponent`, `TargetAhead` and `Attack` use it for flight state, radius, enemy checks and attacks. The name says nothing. Beside `m_ai`, `m_nview` and `m_seat` it is the odd one out, and in `TargetAhead` and `Attack` it sits right next to a loop variable `c`. Reading `c == m_c` costs a second look.

I'll rename the field to `m_character`, in line with the other fields. In the special-attack code, the local `t` becomes `target` and the offset `tt` becomes `to`. `Attack` already uses those exact names for the same ideas, so the two paths will read alike. In `Awake`, `scaley` is true when the creature is taller than 2.2 and not a flyer. That is a tallness test, so `tall` describes it better. The thresholds and multipliers stay as they are: 0.92 against 0.85 for height, and -0.05 against -0.08 for the back offset.

A smaller option would be a comment on `m_c`, or a property that wraps it. That leaves the short name in dozens of places and adds indirection for nothing. A straight rename is just as mechanical and fixes what readers actually trip over. I'll leave the loop variables `c` in `TargetAhead` and `Attack` alone. Once the field has a full name they are clear enough and can't be mixed up with it. `BodyBone` and the `PlaceSeat` bounds loop also keep their local names.

The risks are the usual ones for a rename. The field is private, so nothing outside the class can bind to it. I'll still search the project for `m_c` in case reflection or a Harmony accessor names it as a string. That is probably not happening, but it needs a look. In the special block, the called method is `TargetAhead` and my new local is `target`, so there is no clash. In the special block, renaming `tt` to `to` must not shadow anything else called `to` in that method. The only other `to` locals are in `Attack` and `TargetAhead`, in separate methods. In `IsValid`, the null check on the field has to come before `IsDead` so the short-circuit order is kept. The `try`/`finally` around `ah.RiderSpecial(target)` keeps its shape. Only the argument name changes.

Nothing else should need to change. `GetControlledComponent` still returns the same component, and the on-screen riding message still passes the same character to `Progression.DisplayName`. Comments that mention the ridden creature don't name the field, so they can stay.

There is no behaviour to pin down beyond "unchanged". The real check is a clean compile, since any missed `m_c` or `t` will fail to build. After that, a quick in-game pass should cover three things. Mount both a tall walker and a flyer and confirm the seat lands in the same place. Trigger a rider special with and without an enemy ahead to check that aim and `Specials.RiderAim` behave as before. Toggle flight on a mount that can land. Any test that compares seat positions for a given height and flying flag before and after the rename should give the same values.